After the monthly export is extracted, the work folder should open in the desktop's file manager on Windows and under Mono. The Windows path starts the bare folder path without asking for shell execution, which probably fails on newer runtimes. The other forms need the same fix.

Both download handlers in XfrmEromatoMensile call ExtractFile and then open PercorsoTmp with an inline check. On Unix it runs xdg-open with the path quoted and backslashes turned into slashes. Otherwise it calls Process.Start(PercorsoTmp). That call relies on the runtime's default for UseShellExecute. If the default is false, as it probably is on newer .NET, a folder path cannot be started and the catch block takes over. frmInizio already gets this right for the download address by passing UseShellExecute = True. XfrmTelematico repeats the same fragile pattern for its PDF and CSV.

I'll put the logic in one shared sub in modPrivato. It keeps the xdg-open branch, because Mono's shell execute does not pass paths to the desktop opener, and sets UseShellExecute explicitly on Windows. Every call site then takes one path, and fixing each copy separately could drift again. frmInizio's address will now also be quoted and slash-converted on Unix; that should be harmless for a URL, but it needs a check. A test should confirm that the folder opens on Windows and Linux, including a path with spaces.